When a dialog character's mood changes, the sprite is recreated and its assets are loaded again. The character texture handle and sprite from the previous mood are never released. The shared vignette background is also reloaded every time. Repeated mood changes therefore leak textures and sprites, and may leave stale sprites stacked in the scene. Switching moods should swap cleanly without piling up resources.

Right now CreateCharacterSprite starts two loads each time it runs. One is the mood texture into m_lCharacterAssetHandle and the other is Config.Asset_VignetteBackground into m_lCharacterBackgroundAssetHandle. Then it starts Handle_ShowCharacter. That coroutine builds a fresh m_pSpriteFromTexture_Character from the loaded texture. Nothing looks at the old handles or the old sprite first. A second call overwrites the handle through the out parameter without unloading it, and it creates a new sprite on top of the previous one. The background never changes between moods, so loading it again is pure waste and probably orphans the earlier handle too. I'm treating -1 as the "nothing loaded" sentinel. I still need to confirm the fields are initialised to -1 and reset to -1 wherever they are unloaded, or these guards break.

The fix has three parts. If the character handle is set, I unload it through ResourceLoadingManager and reset it to -1 before starting the new mood load. I start the background load only when its handle is still -1, so it happens once and is reused. In the coroutine I call MTLTK2D.SafeDestroy on the existing character sprite before creating the replacement. That assumes SafeDestroy tolerates null on the first call, which I should confirm. I prefer unloading and rebuilding over keeping one sprite and retexturing it, because the factory path is already what builds the sprite. A test should change moods several times and check three things: only one character sprite exists, exactly one background handle stays loaded, and each earlier mood handle has been unloaded.